The profiling wrappers in the DriveLife auto-center update routines keep the token from Talsavel.Performance.ProfileClient.Begin in a local called `_p`, which says nothing about what it holds. Give it a descriptive name so the Begin/End pairing is obvious to readers. Behaviour and profiling output must stay exactly the same.

MaintainAutoCenterStaff and AutoCenterWorkUpdate each call ProfileClient.Begin with the "DriveLife" category and the method name. They store the returned long in `_p`, wrap the body in an outer try, and pass `_p` to ProfileClient.End in the finally. The name is terse, and in AutoCenterWorkUpdate the declaration and the finally are far apart, so `_p` is easy to confuse with nearby timing values such as `pStart`, which goes to RecordPerformanceSlice. I'm renaming it to `profileToken` in both methods. That is a pure rename: each Begin call keeps its arguments and each End still receives the value its own Begin returned.

I'm leaving the nested try/finally layout and the odd brace formatting alone so the change stays a rename only. Other files probably use the same `_p` pattern and get the same rename separately. In each method I have to check that every use is renamed and that no inner scope already declares `profileToken`. A compile error would catch a missed use anyway. No new behaviour needs a test. It's enough that the project builds and the profiler still records both sections under the same names.